The Bootstrap files carry a pile of using directives for namespaces they don't use. Some of these namespaces probably no longer exist after the reorganisations. The result is compiler noise or errors, and it hides the real dependencies of each composition root. The directives should be trimmed so every file imports only what it needs.

This file in the IxdeZa.Bootstrap namespace imports a long list of IxdeZa namespaces, including Assets, Core.Common, Core.Presentation.Entities, Framework and its Authoring and VoxelShapes sub-namespaces, Presentation.Health and Vfx.WorldEvents. None of the code here appears to reference types from these. The same pattern runs through the other Bootstrap files. They name namespaces like IxdeZa.Content, IxdeZa.Persistence, IxdeZa.VoxelPlay or IxdeZa.Integration.VoxelPlay next to the current Core.* and Integrations.* ones, which suggests leftovers from earlier layouts. If any of them no longer resolve, the assembly fails to build. Even when they do resolve, they blur which layers Bootstrap actually depends on.

I'd rather cut the dead directives than keep stub namespaces alive, because the stubs would preserve false dependencies. The main risk is an extension method or a type resolved only through one of these imports. So I'll keep Core.Content, Entities, Kernel, Persistence, Simulation, World, Integrations.VoxelPlay4, Packs.BuiltIn and UI. After that, a clean compile with no new unresolved symbols is the check that matters.